The Vista EM cache writer has no test showing that its query-file-backed readers are wired up. When the four EM objects (equipment_parts, equipment_warranties, job_templates and locations) are enabled in config, we want proof that the job registers exactly those readers as uploadable. We also want proof that each one actually loads its query file and then tries to reach the Vista database. Without this, a missing or misnamed query file, or a reader silently dropped from registration, would only show up in production.

The test class already builds attachment jobs through VistaJob.BuildAsync with a FakeCloud, resolves IServiceRunner from the container, and checks that work reaches the Vista database. The JC action-processor test next to this spot works that way. Nothing yet covers the "vista/em/2 Cache Writer" job. I'll build it with a config that sets Enable to true for the four EM objects. I'll cast the runner to CacheWriterServiceWithDiffySupportV2 over the em v2 CacheWriterConfig and ViewpointSystemConfig, take the ReaderObjects whose Config.UploadObject is set, and assert that their DataObjectPointer strings are exactly the four "vista/em/2/..." pointers in order.

For the second half I need each reader to run far enough to prove it found its query file. I can't use the runner's full cycle, because that would mix readers together and hide which one failed. Instead, for each enabled reader I'll begin a lifetime scope, register its Config as CacheWriterObjectConfig, call its ContainerBuilding hook, and resolve the instance through InstanceResolver. That probably mirrors what the runner itself does. GetViewpointObjects is non-public, so I'll call it by reflection with a CompanyConfigSquashed for company 1 and EM group 1.

The result is lazy, so I have to enumerate it. The assertion is the key edge case. A missing query file should throw an IO exception, while a file that loads leads on to a SQL connection that nothing answers. Asserting specifically for SqlException therefore separates "file read, database attempted" from "file missing". Assert.Throws requires the exact type, so a wrapping exception would also fail the test, which is what I want.